The storm-design tests open the same design and run the same attach and update keyins twice, only to check different elements. That doubles the setup cost of the suite. One run should cover the box conduit and negative-station node checks. Each run's copied design folder should also sit with the test output, not in the system temp folder.

The second test, UpdateKeyinGivesABoxItsRiseBySpanAndANodeBeforeTheAlignmentANegativeStation, calls Host.Open("storm.xml"), runs "GaldaTo attachMissingITInstances" and then "GaldaTo updateITProperties". Only after that does it assert on element 302's Size ("24\"x36\"") and on element 312's Station ("-0+05.00") and OffsetSide ("LT"). The test just above it checks node 311 against a path that probably comes from the same open and keyin sequence. So the repeat buys nothing but another copy of the designs and another pair of keyin runs. I will fold those assertions into the earlier test, after its node 311 checks, and mark them with a short comment. The cost is that if an earlier assert fails, the later ones never run. For the same design and state I accept that, and I keep the assertion values exactly as they are.

Host.Open currently builds a "galdato-" plus Guid folder under Path.GetTempPath() and copies every file directly inside the Designs folder into it. I will root these run folders under a Runs directory beside the test binaries instead, still one fresh Guid per run, so they stay with the build output. Whether anything cleans Runs up still needs a look.